A weapon pickup whose weapon ID names no weapon, as with the plain template, cannot finish a drop. When it comes to rest after being tossed, the code that settles it reads the weapon's damage type and fails because there is no weapon. Such a pickup should spin through the air, land and lie on the ground like any other. A regression test should keep it that way.

When a pickup lands, the pickup code hides `_spinAnimator` and then checks `_weapon.Info.DamageType` for Cut or Pierce, turning `_weaponRenderer` half a turn so the blade lies the other way. `_weapon` is null whenever the weapon ID names nothing, so that check dereferences null at the moment of landing. I guard it with `_weapon != null` ahead of the Cut/Pierce test. The rest-rotation rule then applies only to real weapons, and a weaponless pickup keeps its current rotation. I could bail out of the landing routine early when there is no weapon. That would also skip hiding the spin animator and whatever else runs there, so the narrow guard is the right fix. Other places that touch `_weapon` probably deserve a look for the same assumption, but this is the one a drop reaches.

The test starts the first stage and spawns "Objects\\WeaponPickup" above the Paladin, 32 units along -Y. It asserts `Weapon` is null and calls `StartDropImpulse`. It then waits up to 60 frames for the pickup to leave the ground and up to 60 * 5 for `IsOnGround` to come back. A few more frames confirm it simply lies there.